The custom SkiaSharp-drawn views in the authenticator create a fresh SKPaint on every redraw and never dispose it. These native-backed objects pile up while the animated views keep repainting. Paints should be released once drawing with them is done, and rendering should look exactly the same.

In this view's draw routine, the fill paint for the centre line (StrokeAndFill style, FillColor, StrokeWidth, antialiased) is built as a plain local. It is used for one DrawLine from just above centerTop down to centerBottom and is then left for the garbage collector. SKPaint wraps a native object, so on a view that redraws every animation frame this builds up unmanaged memory. The code right after it already wraps its SKPath in a using block. I'll follow that pattern and put the paint in a using scope that ends right after the DrawLine. The paint is not used after that line, so nothing needs to be reused, and keeping a paint field would mean tracking colour and width changes.

The same issue appears in the other custom view. There, the circle, arc and countdown paints are created inline inside draw calls, so each one needs a named local in a using block. A test should confirm that the line geometry and colours render exactly as before.